Quantization breaks on very small images. When an image has fewer pixels than the configured number of palette colours, the k-means step fails. Small images should still be quantized, and the result should stay within a palette, just as it does for larger images.

Right now the quantizer reshapes the resized image into a single-channel sample matrix with one row per pixel, Width × Height samples. It then calls CvInvoke.Kmeans asking for Colors clusters, and builds matCenters by reading Colors rows from centers. K-means cannot produce more clusters than it has samples. So for a tiny image the call probably throws, or the centers matrix has fewer rows than the loop reads. My fix is to clamp the cluster count to the smaller of Colors and the pixel count. I then use that local count consistently for the Kmeans call, the matCenters allocation and the loop that fills it, so the KDTree is built only from centers that actually exist. I want this fix in one place rather than a separate code path that skips k-means for small images.

The existing theory, QuantizationKeepsTheImageInAPalette, is parameterized on smooth only and always draws noise at 300 × 200. I'll make it take width and height too, and add a 12 × 12 noise case with smoothing off. This assumes 144 pixels is below the palette size, which I should confirm against the default Colors. The test should pin down that quantization succeeds on this small image and that the output stays within a palette.